The waiting room's back button does nothing, so a player who enters a room from the wait hall has no way back to the hall. The back button should leave the room, and every waiting-room piece should share the one controller.

Right now the root never creates the "dialog_back" dialog, and _InitDlgBack has an empty body, so the back button has no listener. The root also fetches WaitingRoomController from UIControllerManager by the string key "UIWaitingRoomController". The joystick and buff dialogs are moving to UIControllerProvider.GetWaitingRoomController(). GameLoop.Enter will also call it before the room's notices arrive. If the root kept the string lookup, it might end up holding a different controller from the one that reads those notices, so I switch it to the provider as well.

I create the back dialog in _CreateUIDialog, next to the other dialogs, and keep it in _dlgBack. Then _InitDlgBack hooks its "Button_back" onClick to OnClickBack. I still need to check that OnClickBack exists and leaves the room, probably through GameLoop.m(). I also need to confirm that _InitDlgBack runs after OnPreInit, so _dlgBack is never null when the handler is attached. A test should pin down three things. Pressing back in a room entered from the hall returns to the hall. Pressing it fires only once. The root, joystick and buff dialog all register with the same controller instance.